Reapplying or updating reinforcement on a wall with existing layer configurations is fragile. When no additional-reinforcement configuration exists, creating additional rebar throws instead of skipping. When one of the rebar groups fails to come back from creation, saving the rebar info fails on the missing data instead of being counted as a warning. After outdated info is deleted during an update, the wall's persisted reinforcement info is not written back, so later edits lose track of the bars. Which layers are processed should follow the apply-configuration choice the user makes in the dialog.

Right now the update path walks `existingReinforcementInfo` backwards. For each stored entry it looks for a matching `HostObjectLayerConfigVM` in `existingLayers`, and only processes it when `layer.UseOnThisLayer` is true and a `WallReinforcementConfiguration` is present. There is already an `UpdateApplyConfigurationCheckBoxOnApply(existingLayers, layer)` helper for this dialog. Going by its name, it brings the apply checkbox state up to date and reports whether the layer should be applied. Reading the raw flag can probably go stale compared with what that helper works out, so I'll use the helper in the condition. I still need to confirm it has no side effect that would be wrong to run once per stored entry inside the nested loop.

In that same block the schema provider's `DeleteAllFrom(_selectedElement)` runs under some condition to clear outdated info. Nothing afterwards writes the current state back. Once the loop ends and `existingLayers` is non-null, I'll call `SaveInfo(_selectedElement, _wallReinforcementObject)`. I'm putting the save after the loop, not inside the delete branch, so it runs whenever there were existing layers. That keeps the stored object in step with whatever the loop changed. The catch is that it now also saves when nothing was deleted. That should be harmless if `SaveInfo` overwrites, but I'll check the provider to confirm it doesn't append duplicates.

In the create-and-save method, the results of the main, edge, diagonal, stirrup, connection, additional and fabric-area steps go straight into `GetAllCreatedRebarTypeAndIds`. If any of them is null, that call or the code after it probably throws. That takes down the whole operation when it should just report a partial failure. I'll check all seven before the "Save Rebar Info" region. If any is null, I'll bump `MessageGenerator.WarningCount` and return, which fits how other soft failures seem to be reported. Whatever sub-steps already succeeded stay in place. I'm choosing not to roll back here, so that behaviour is deliberate.

In `CreateAdditionalRebarAndInfo`, the config lookup falls back to `FirstOrDefault()`. The comment already admits that with no configurations `rebarConfigObject` is null and `.Item` throws. I'll guard right after the lookup by rolling back the `SubTransaction` I just started and returning `Result.Cancelled`, then update the comment to match. The rollback matters, because leaving a started subtransaction open inside a `using` block is worse than ending it explicitly. Callers of this method may treat `Cancelled` differently from `Failed`. I need to check that none of them turns it into an exception. It's also likely that this returned null additional rebar is one way the new null check above gets triggered.

For tests, I want these cases covered. An additional-reinforcement repository with zero configurations should give `Cancelled` and create no rebar. A creation step returning null should increase the warning count and save nothing. An update on a wall with existing layers should leave persisted info that reads back equal to `_wallReinforcementObject` after `DeleteAllFrom` has run. A layer unticked in the dialog should not have its stored rebars processed.